Package entry names and type tags are written as bare string literals scattered across the code: "preview", "package.xml", "icon" and "ESSAUDIO1". A typo, or a later rename, could leave one reader disagreeing with the writer. Each name should be defined once and shared, so everything that reads or writes packages stays consistent.

In this file the resource cache path lookup builds the preview file path with the literal "preview". The download/extract routine checks for the metadata file with the literal "package.xml". The zip reading and writing code hard-codes "package.xml" and "icon". The type checks compare against "ESSAUDIO1". Nothing ties these together. If one place spells a name differently, a package written by one path silently fails to load in another, for example with the "PACKAGE 描述文件不存在" error. I'm moving the names onto the types that own them: the package manifest name and icon key go on Resource, the preview key goes on AudioResource, and the type tag becomes AudioResource.PackageType.

The values must stay byte-for-byte identical, because existing caches and zip archives already use these names. A rename would orphan them. I also need to catch every use, including the type comparisons in the XML parser and the metadata path. A test should round-trip a package, write then read, and also read a pre-existing archive and cache folder to confirm the preview and package.xml lookups still resolve.